Across the editor project, many source files import Telerik namespaces they never use, such as the Docx, Html, Rtf and Navigation format or control namespaces. This clutters the files, hides which Telerik packages each file really depends on, and adds noise. The unused imports should go, and behaviour must not change.

In this file the using block pulls in Telerik.Windows.Controls.Navigation, Telerik.Windows.Controls.RibbonView, the OpenXml Docx format provider, Model.Styles.Shading, Telerik.Windows.Data and Spreadsheet.Formatting. As far as I can tell, nothing in the file uses them. I'm taking them out along with the same kind of leftovers in the other editor and SingleFeeder files. I'm keeping the directives the code clearly relies on: Model, Model.Styles, the Xaml provider, the Spreadsheet controls and model, and GridView. I'm trimming by hand instead of running a blanket "remove unused usings" pass, so that directives used only through extension methods, or used in ways the IDE reports poorly, don't get dropped by accident.

The main risk is that some type or extension method actually comes from one of these namespaces. Docx and format-provider registration is a likely spot, and so are Telerik.Windows.Data extensions, so each file still needs a careful check. Removing a using can also change which overload or extension gets picked, but only if an identically named member exists in a namespace that stays. The test is a clean build of the whole solution with no new errors or warnings, plus a quick smoke run of loading and exporting documents. That should confirm behaviour is unchanged.